When the game is paused while a mine's trap visual is switching clips, or mid-blend, the mine does not settle still on the new clip's first frame as intended; it appears to keep moving or cross-fading. Paused mines should show a frozen first frame.

In MineView, when the trap state is unchanged but we are paused with a blend in progress (_blendLeft > 0 and a _blendClip set), I zero _blendLeft and replay _blendClip with position: 0f. When the state changes, I play the new clip with position: 0f if paused. Setting the start position only picks where the clip begins; it probably does not stop the visual's own playback or the cross-fade Play performs, so a paused mine can still drift or blend instead of freezing. The comment states the intent: hold at the first frame.

I'll pass frameRate: 0f instead of position in both paused calls, and null when not paused, keeping loop and positionScale the same. I'm relying on a zero frame rate to mean a fresh start with no cross-fade and no advance; Play's handling of frameRate still needs a look to confirm. The _blendLeft logic stays as is. A test should pause mid-blend and on a trap change, then check the visual stays on frame zero with no blend.